Players in a Bloodlink co-op session have no way to ping a spot for teammates. We want team markers: a player asks the host to place a marker at a world position, and the host relays it to everyone tagged with who placed it. The wire format must keep the owner intact on relay. It must also reject garbage such as NaN or infinite coordinates, absurdly distant positions and unknown marker kinds, so a bad client cannot desync or break others' views.

The networking tests already cover codecs like SecretMissionCodec, with round trips plus ArgumentException and ArgumentOutOfRangeException cases for bad input. The marker feature needs a codec of the same style and a test that pins its contract. I plan a TeamMarkerCodec with two message shapes. The request comes from a client and carries a sequence, a position and a kind. The relay comes from the host and also carries the owner player id, decoding to a TeamMarker. Keeping two distinct messages rather than one shared shape matters: DecodeRequest must refuse a relay payload, so the two can't be confused on the wire. That probably means a distinct message type or tag byte, plus a length check.

Validation should live in the codec so encode and decode share one rule. Positions must be finite and within some distance bound; 200000 on an axis must be rejected, so the limit sits below that. Kind values 0 and 1 are valid and 2 is not. The tests expect InvalidDataException even from EncodeRequest. That differs from SecretMissionCodec's argument exceptions, but it keeps a single failure type for malformed marker data. The test should check that a relay round trip preserves owner, sequence, position and kind exactly. It should also check each rejection path. Since Vector3 appears here, the test project needs a UnityEngine import.